When a barcode arrives from the hardware scanner, it goes straight to the barcode lookup. A barcode typed into textBox2 and confirmed with Enter takes a different path. Scanned barcodes should be handled exactly like a typed barcode followed by Enter, so both inputs behave the same way.

The scan delegate is built once and reused. On each scan it resets scanCount while isScaning is set, so timer1_Tick_1 does not switch the trigger off. It then writes the barcode into textBox2 and calls GetInfoByBarcode directly. The manual path goes through textBox2_KeyPress on Enter, and that handler probably does more than the lookup alone, such as validation, clearing the box or moving focus. The two paths can therefore drift apart. The simplest way to unify them is to invoke textBox2_KeyPress from the delegate, passing textBox2 and a KeyPressEventArgs carrying (char)13. Copying the key handler's extra steps into the delegate would duplicate logic and invite the same drift again.

The delegate is marshalled to the UI thread, so calling the handler from there is fine. The handler still needs a look to confirm it keys only on KeyChar 13 and reads textBox2.Text, not the event sender. It should also not set Handled in a way that matters here. I'll update the comment to say the scan is treated as a typed barcode with Enter. A test should check that a scan and a typed barcode plus Enter leave the form in the same state.